The code that downloads updated business objects is hard to follow because its variable and parameter names are misleading. In the update path, the list of changed items is called `searchResultResponse`, while the raw search result is passed as `searchResult`. Inside `GetUpdatedBusinessObjects` the two parameters are named the other way round from what they hold. A lambda over incident statuses calls its parameter `readResponse`. I want these names to match what they hold, and a few needless temporaries tidied, with no change in behaviour, so the progress counting is easier to check and maintain.

The update routine does a search and then passes the `SearchResultsResponse` to `ProcessSearchedItems`. That call returns the collection of `ReadResponse` items that need a full download. The code stores this collection in a local called `searchResultResponse`, which sounds like the search response itself. It then calls `GetUpdatedBusinessObjects(searchResultResponse, searchResult)`. In that method the first parameter, an `IReadOnlyCollection<ReadResponse>`, is named `searchResult`, and the second, the actual `SearchResultsResponse`, is named `searchResultResponse`. So the caller's `searchResultResponse` turns into the method's `searchResult`, and the other way round. The behaviour is consistent, but anyone reading the progress maths has to untangle the swap in their head.

That maths is the part most easily misread. The "Downloading X of Y" message uses the count of the changed collection. The progress increment divides `_dbBasicsNumber` by `BusinessObjects.Count` of the full search result. With the current names, those look like they might be crossed. I want the names to make plain that the message counts only what is being downloaded, while the increment spreads the share over every search hit. I'll use `changedObjects` for the collection from `ProcessSearchedItems` and `searchResult` for the `SearchResultsResponse`, in the caller and the callee alike. Then the argument order reads directly as `GetUpdatedBusinessObjects(changedObjects, searchResult)`.

I'll rename rather than reorder the parameters or change the signature's types, because the types already match the call. Reordering would only shift the confusion somewhere else. The method is private, so I expect no callers outside this class. I should still search the file to be sure no other call site passes arguments by name.

A few small cleanups fit with this. The method that builds a `MainScreenItemModel` assigns it to `result` and then returns it on the next statement, so I'll return the object initializer directly. In the status-exclusion branch, a local `whereClause` holds a DELETE statement, which is not a where clause at all. I'll inline the SQL string into `Execute`. The parameter binding with `readResponse.BusObRecId` stays the same. In `StatusFilterInfo`, the `Select` lambda's parameter is called `readResponse` even though it iterates `IncidentStatus` values, and the `Where` just before it already calls the element `status`. I'll name it `status` in both places, so `Value = status.Status` reads correctly.

None of this should change what runs. The ordering stays the same: the update timestamp is taken before processing, and the progress bump for the empty case happens before `StoreOrUpdateLanneviaObject`. One edge case is worth keeping in mind but is unchanged. The increment divides by `searchResult.BusinessObjects.Count`, and that code is reached only when the changed set is non-empty. That probably means the search result has at least one object. It is still a dependency on `ProcessSearchedItems` drawing only from those objects, and I'll leave it as it is.

For testing, a refactor like this is best pinned by checking behaviour around the update path. Feed a search result with N business objects, of which M come back as changed. The message should end at "Downloading M of M", and `DatabaseSetup.ProgressValue` should rise by M times `_dbBasicsNumber` over N. When nothing has changed, the progress should rise by exactly `_dbBasicsNumber`. Statuses in `StatusExclusion` should still delete the `ReadResponse` row and its related objects. `StatusFilterInfo` should still produce one "eq" filter per status that is not excluded.